The test helper that boots the game builds the first scene's setup object, the debug console and its line prefab on its own, and it has its own reflection code for writing serialized fields. Anything else that needs to start the game the same way, outside the tests, has to copy all of that and keep the copy in step. I want one shared way to load the first scene and to set serialized fields. The tests should keep calling the same boot, child and field helpers with unchanged behaviour, so that existing tests need no edits.

Right now TestGame.Boot instantiates whatever NewSceneSetupPrefab returns. That method makes a "Scene Setup" prefab carrying a SceneSetup with an empty prefabs array, the given parentless prefabs, and a console prefab. NewConsolePrefab assembles the Console on a root object. Its first child is a "Panel" holding the TextPool of lines, the scrollbar, the typed text and the input field. It also gives the console a CUDLR server prefab. NewConsoleLinePrefab is a Text with an Image background child. TestGame.Set walks from the target's type up through its base types and writes either a field at any accessibility or a property that has a setter. If it finds neither, it throws MissingMemberException.

None of this is really specific to the tests. It describes what the first scene contains and how the editor would have filled in its serialized fields. Because it lives in the test helper, nothing else can load the game's first scene without a second copy. I plan to move the scene building into a first-scene loader on the host side and the reflection setter into a fields helper there. TestGame then becomes thin. Boot calls the loader with the parentless prefabs and still runs 2 plus one frame per prefab. NewChild and Set just forward.

I am keeping NewChild and Set on TestGame rather than telling every test to call the host directly. The test files use TestGame.Set and TestGame.NewChild heavily: the achievement, player and combat tests all build prefabs this way. Keeping the signatures stable means those files need no edits for this move. I am dropping NewSceneSetupPrefab and NewConsolePrefab from TestGame altogether. Before doing that I need to search the tests for any direct callers and point them at the loader if there are any.

The behaviour has to carry over exactly. The loader must return the instantiated scene setup object, not the prefab, because callers use the return value of Boot as a live object. The console still has to be built under a prefab, with children parented before components are added. That ordering is why NewChild's comment stresses that it parents first: a child added that way is part of the prefab when its parent is. The fields helper has to keep searching base types, so private fields declared on a base class still resolve. It also has to keep the property fallback and still throw on an unknown name, so that a typo in a test fails loudly instead of silently doing nothing. Once the reflection code leaves this file, its using directives for reflection are probably unused and can go.

The other test files are changing alongside this for their own reasons. They add player prefabs with InControl input handlers, a leaderboard init in EnterStage, and internal camera and attack builders shared from CombatTests. They keep relying on TestGame.Set and NewChild, so this refactor must not alter what those calls do.

For tests, the existing suites are the main guard, since every Boot now goes through the loader. I would also pin down a few things. Boot should leave a SceneSetup in the scene with a console holding its panel children and a line pool. Set should write a private field declared on a base type. Set should write a property with a private setter. Set with an unknown name should throw MissingMemberException.